The wire tidy pass accepts reroutes through cells that a wire can only cross on the other axis. A cell counts as free if either a horizontal or a vertical move into it is allowed, so a vertical segment can be placed where only horizontal crossing is legal. Free-cell checks should respect the direction the wire actually runs.

Today WireCostField.IsFree reports a cell free when Price allows a move into it with dir 0 or dir 2, ignoring bounds. That means the answer does not depend on which way the wire goes. In WireTidyPass, the jog straightening checks both the replacement and the shortened newEnd with IsFree, and the crossing detour checks the offset vertical element the same way. A cell that is rigid for one axis but passable for the other can wrongly approve a segment running the rigid way, for example through a label text run. I give IsFree a required horizontal flag and price only that axis: dir 0 when horizontal, dir 1 otherwise. I make the flag required rather than optional so every caller has to decide, and the compiler flags any I miss.

At the jog site, each segment passes Horizontal(replacement) or Horizontal(newEnd). The zero-length newEnd is still skipped before it is checked, so its axis never matters. The detour element is always vertical, so it passes horizontal: false. Any other IsFree callers in the project also need the flag, which is worth a search. A test should build a cell that allows only horizontal entry and check that a vertical replacement is rejected while a horizontal one through the same cell is kept.